The Exchange connector's task-deletion code still refers to a data-source value, wfRemoteDB, that other code in the solution is no longer aligned with. The wanted outcome is that the lookups of the task series and its other member tasks use the same standard data source as the rest of the code base, so the code compiles against the current enum and reads from the intended place.

When a task is deleted, the code reads TaskSeriesID from tsTasks by TaskID. If that ID is above zero and the series' TaskID in tsTaskSeries differs from the deleted task, it loads the other tasks of the series (TaskSeriesID matches and TaskID is not the deleted one) and marks each one. All three calls pass Sys::Data.PublicEnums.wfEnumDataSources.wfRemoteDB. Related code elsewhere is moving from a mix of values (alInternal, wfDataSourceDBOnly, wfPrimary) to wfDataSourceClient, probably because the older names no longer fit the enum. I switch all three calls here to wfDataSourceClient too. I don't add a new helper or a separate data source for series lookups. Those would leave this file out of step with the rest of the connector.

The logic stays as it is: the zero check for non-series tasks, the comparison with lTaskID, and the exclusion of the deleted task so it is not marked twice. What changes is where the data is read from. This file uses the Sys:: alias prefix, while other files import the enum through a PublicEnums using alias. That still needs a check so the enum resolves the same way in both. A test should delete a task that belongs to a series and confirm that every other member is marked exactly once and the deleted task is not marked again. It should also confirm that a task outside any series marks nothing extra.